The coroutine in SceneSix that sends the title text off screen after three seconds is called Ads_Initial, even though it has nothing to do with ads. The name misleads anyone reading the scene. It should be named for what it does, consistently across the scene scripts.

At the end of Start, SceneSix starts Oil_Call and Ads_Initial by string name, so the two run side by side. Ads_Initial waits 3 s and then moves the title to y 7.0, which takes it off the top of the view. No ad is involved. The comment above the calls and the banner comment also use the ads name. The same misnamed coroutine appears in SceneThree, SceneFive and SceneSeven, and SceneSeven's comments point to it by name. Renaming only here would leave the scenes out of step, so I rename it to Text_Back in all four. SceneThree's separate ShowLeadboltAlert call stays as it is.

StartCoroutine is called with a string, so the compiler will not catch a mismatch. If I rename the method but miss the string, the coroutine just never runs. I have to change the method name, the string and the comments together. A quick check per scene is that the title still leaves on schedule and Oil_Call still runs alongside it.